The compare-and-merge panel opens empty. Its command registers the panel and wires up the repository, but the panel form has no content, so users cannot see the board's VCS status, its revision history, or a merge page for a chosen revision. The panel should show its pages, starting with the main page, and let the user move between them. Board view and VCS notifications from the host should reach whichever page is showing, so it stays current as the user changes the camera, layers or overlay, or as the VCS status changes.

Right now `CreateServerViewImpl` builds `CollaborateCompareMergeServerView` over a bare `CollaborateCompareMergeHostPanelForm`, and its comment says outright that the panel has no WPF content because nothing gives its pages a view. `OnNotification` sends every VCS status change and the four PCB view notifications (camera, current layer, single layer mode, difference overlay) straight to the repository's `Notify…` methods. The repository works, but nothing displays its state, so a visible panel needs a view model and a view to host.

The panel view model shows one page at a time and switches pages when it receives `ChangeViewMessage`. The repository sends messages too. Both therefore need the same messenger. Today the repository is built inline with its own `new Messenger()`, which nothing else can reach. I'll keep the messenger in a field and build the repository from it in the constructor. Then in `CreateServerViewImpl` I'll make a `PanelViewModel` over the repository and that messenger, and pass the form a `PanelView` whose `DataContext` is that view model. I'll use `??=` so the view model is made once and reused, even if a server view is created again. I'll also drop the outdated comment.

Order matters in `ShowPanel`. At present the server view is created before `StoreBoardInformation` and `ActivateBoard` run. Once the server view builds the panel, the main page is built and its painter initialised right then, and it probably reads the board's state in doing so. If the board isn't stored yet, the first page reads nothing. So I'll store and activate the board first, then create and add the server view. I'll leave `SetLastAvailableState` as the last step and extend the comment to say the pages read the board's state when they are made.

For notifications, I could keep sending everything to the repository and let the pages observe it. But the pages need to respond themselves. For example, the history page has to re-read its list after a VCS change, and the view model already exposes `OnVcsStatusChanged` and the view-change methods that forward to `CurrentViewModel`. So I'll send each of these notifications to the panel once it exists, and to the repository while it doesn't. This rule is shared by five cases, so a small helper that takes both actions keeps it readable. The catch is that once the panel exists, the repository no longer hears these notifications directly. Each page must pass them on itself. `HistoryViewModel.OnVcsStatusChanged` calls `repository.NotifyVcsStatusChanged` before reloading. The main page probably does the same. The merge page and the view-change overrides in the base page still need a check, so that no page silently drops an engine update. Document notifications keep going to the repository and the panel's context as before.

Some edge cases. A notification that arrives before the panel has ever been shown should still reach the engine, and the fallback covers that. When the user switches pages, the previous page's painter is reset and non-main pages are disposed, so a disposed history page no longer receives `UpdateHistoryMessage`. The `panel` field only ever holds the view model, never a disposed page, so forwarding to it stays valid.

For tests, the view model and the main and merge pages use WPF brushes that Mono lacks, so they can't be built in the test run. What can be pinned down is the history page built over a repository that shares the test's messenger. It should list the engine's revisions, and merging one should send a `ChangeViewMessage` asking for the merge page for that revision. For that, the test helper that builds the repository needs to accept an optional messenger.